The mission test scene builder only handles plain BaseUnit-derived units that always have health. Scenes such as WarBegins cannot be built with it. They need alien antennas, command centers and factories, placeholder units that carry no health, and a bonus container with Karmium. Mission tests also have no clear way to check the outcome, whether that is a win unlocking the next mission and loading the campaign, or a loss leading to a restart without the briefing. The builder should cover these scene pieces and outcomes so that mission tests read the same way a real scene behaves.

Today MissionScene.Unit requires TUnit to be a BaseUnit. It unconditionally writes MaxHealth through unit.Properties and always adds a Health component. Group also takes BaseUnit arguments. Some of the units I need in the WarBegins test are probably not BaseUnit subclasses, though they are components implementing IUnit. For those, Properties may be null or may lack a MaxHealth entry, and on their real prefab they carry no Health. So the current helper either fails to compile against them or throws when it touches the properties.

I'll loosen the constraint to Component plus IUnit and make Group accept plain Components. Inside Unit I read MaxHealth defensively: if Properties is null, or if Get returns nothing for MaxHealth, the unit gets no Health component, which matches the prefab. I had considered always adding Health and just skipping the value. That would give placeholders a health they never have in the game, and a mission counting living units could then see something wrong. I also add a Rigidbody to every unit, since real unit prefabs carry a body. That is probably something triggers and physics queries in the missions rely on. Activation stays deferred until the components are in place, as before, so Awake sees the full unit.

WarBegins also needs a GreenBonusContainer. That is an AbstractBonusContainer, not a unit, so it gets its own Container<T> helper. It sets Karmium before activation and attaches BuildingBehaviour, following the same inactive-then-activate pattern.

For outcomes, the mission checks HeadMission on the game. When a win unlocks the next mission, HeadMission advances, and that only holds if the mission being played is the head. So Mission<T> sets CompositionRoot.GetGame().HeadMission to a new HeadMission for mission.MissionType before setup runs. Otherwise the state left over from a previous test, or the default, would decide whether anything unlocks. Then I add two assertion helpers. AssertWon checks that HeadMission.Mission is the next Missions value and that the loaded level is "CampaignPC". AssertRestarted checks that HeadMission is unchanged, that SkipBriefing is set, and that the loaded level is the mission's own scene name. Both rely on Missions values being ordered in campaign order, which I should confirm in the enum. They also rely on scene names equalling the enum names. The file now needs Xunit imported for these assertions.

Tests should pin several things. A WarBegins scene builds with antenna, command center and factories. Destroying the alien command center after the briefing ends in a win per AssertWon, and losing ends in a restart per AssertRestarted. Existing Marine-based tests still work unchanged with the relaxed generic constraint.